The Game hub's Fire methods and RequestScore do nothing. Listeners subscribed to HandleStart, HandleGameOver, HandleAddPoints and the other events never hear anything, and score requests come back unchanged. As a result the round never visibly starts or ends. Each call should reach its subscribers.

Right now every Fire method on Game has an empty body: FireAddPoints, FireGameOver, FireHighScore, FireStart and FireScoreChanged. RequestScore is empty too, so the events it declares are never raised. Anything that subscribes through Game gets no calls at all, for example a HUD tap prompt that should hide on start. The same gap exists on the Actor and Treadmill hubs, and they need the same fix. Each Fire should invoke its event of the same name, after a null check so a call with no listeners does nothing. RequestScore should pass its ref argument to HandleScoreRequest. I'm using plain delegate invocation rather than a custom loop because it already calls every listener in order with the same ref. Each listener sees and may overwrite what the previous one left.

A test should pin that chaining down. Two score listeners, one adding 10 and one doubling, should turn a starting value of 1 into 22. FireStart should reach its subscriber exactly once.